The companion HUD reservation development checks in this part of AscentWorldUi no longer build. They call helpers that are now missing or have been renamed: the fixed-HUD snapshot capture, the guard-rect endpoint test, the HUD overlap test, the assertion counters, the endpoint geometry lookups and the fixture panel builder. The nearby companion control files are being reworked the same way, each keeping the small helpers it needs. These checks should compile again and run the same comparisons with the same padding and check counts. They guard the snapshot-backed placement paths against drifting from the live ones.

Right now the capture routine fills companionFixedHudSnapshot by calling AddCompanionFixedHudRect for the boss panel, objective panel, each edge guidance element, the announcement, the phase banner and the prism sweep panel. The endpoint comparison loop combines TryCompanionEndpointGeometry and snapshot.Read with EndpointBoundsRect. The fixed-HUD snapshot control builds its panels with CreateCompanionHudFixture, passing ref checks. These names no longer line up with what the partial class provides. The snapshot and guard-rect helpers probably exist now as AddFixedHudSnapshotRect and EndpointsClearOfGuardRect, and I still need to confirm that. The assertion and geometry helpers this file leans on have no definition it can reach.

I could restore one shared helper file for every development control. The sibling files suggest a different approach. Each one is gaining its own Check overloads, with messages such as "Companion fine placement control" or "Companion endpoint control", plus its own fixture builders. I'll do the same here. I'll add two ExpectCheck overloads that increment checks and throw InvalidOperationException labelled for companion reservation controls, one of them taking a reason string. When a check fails, the message then says which control family it came from.

The fixture builder becomes a static local function inside the try block of the fixed-HUD snapshot control. It makes a 130 by 64 RectTransform under the root, positioned along x only. It does nothing that counts as a check, so I drop the ref checks parameter. It sits after the return statement. That is legal for a local function and keeps it next to the only code that uses it.

I'll rename the six capture calls and the two endpoint predicate calls to the current names, with nothing else changed.

Next come the members this file still needs. OverlapsCompanionHud reads the HUD rect through TryHudRect with 8 units of padding and tests candidate.Overlaps. That keeps the padding consistent with the "unchangedPadding=8" the control logs. TryCompanionEndpointGeometry increments queries before it delegates to TryCompanionTextEndpointBounds, so expectedQueries can be matched against how often the uncached path actually ran. OriginalEndpointPredicate wraps it and discards the rects. ExpectRectBits counts a comparison and checks DevelopmentRouteBoundsBitsEqual. It uses that instead of Rect.Equals because the intent is bit-for-bit equality. ProcessCompanionEndpointSnapshot reads through the envelope snapshot and the original bounds. It checks presence first, then compares both rects with Equals even when both sides failed, so the out values in the failure case must match too.

One edge case matters here. The geometry helper increments queries even when the lookup fails, so the query count reflects attempts, not successes. The existing loop already increments expectedQueries before the optimized read, and that has to stay in step. I should also check that no other partial file declares ExpectCheck or OverlapsCompanionHud with the same signatures, because that would collide. The other files keep their helpers as Check locals or under other names, so the risk is probably low, but I still need to look.

For verification, the fixed-HUD snapshot control and the endpoint snapshot comparisons should build and run across scales 0.5, 1 and 1.5 and angles 0 and 13. Every check must pass, and the logged case and check counts must be unchanged. A failing comparison should throw with the reservation-specific message. The snapshot and original paths should also agree on query counts.